When a Microhard radio reports its version, the power slider's range is set directly from the serial-reading thread. Under a debugger, Windows Forms treats this as an illegal cross-thread call. The range should be updated on the form's thread, so that a version like "2.01,L400" gives a maximum of 37 without errors.

The version parser runs on the port's receive thread. For radio types starting with "L400" it sets trackBarMicrohardPower.Maximum to 37, and for any other type to 30. It does this directly, and the comment even says so. The label text right after it already goes through labelRadioVersion.BeginInvoke with an InvokeDelegate. I'll do the same for the slider: wrap both assignments in trackBarMicrohardPower.BeginInvoke with an anonymous InvokeDelegate, and update the comment. BeginInvoke fits better than Invoke here because it matches the existing pattern and doesn't block the reader thread on the UI. The m_bMicrohardL400 flag stays as a plain field set.

The test opens the port, shows tab 1, and makes panelMicrohard visible on the form thread. It then turns on Control.CheckForIllegalCrossThreadCalls and restores it in a finally block so other tests aren't affected. After that it sends the L400 version line, waits for labelRadioVersion to read "2.01,L400", and asserts Maximum is 37. Waiting on the label probably also means the earlier slider BeginInvoke has run, since both are queued to the same form thread.